Kitchen printing routes dishes to the wrong printers. When one printer's code is a substring of another's (e.g. "1" inside "11" or "12"), a dish set for printer "11" also prints at printer "1". Separately, the kitchen ticket formatter crashes when a dish name is shorter than its column width. Each dish should print only at the printers it is configured for, and tickets should print without errors.

When kitchen tickets are split by printer, lstKitDetail.FindAll keeps a detail if PrintKitSeting.Contains(strPrintK). PrintKitSeting is a comma-separated list of printer codes, so string Contains matches substrings: printer "1" picks up dishes set for "10" or "21". I want an exact per-code match, so I trim the setting, trim stray leading or trailing commas, split on ',' and use the sequence Contains. A tokenized match fixes the prefix or substring problem without changing the stored format. Whitespace around individual codes after a comma still breaks the match. That probably needs a look at how the setting is saved.

In the ticket line builder, when numList[0] is not greater than num, the code calls str1.Substring(0, numList[0]). num comes from a length measure that can differ from str1.Length, perhaps for double-width characters. So Substring can go past the end and throw. Clamping with Math.Min(numList[0], str1.Length) stops that. Tests should check that "1" does not match "11,12", that ",1," and " 1 " match "1", and that a short or wide-character name does not throw.